The lobby hero grid offers only two factions, even though the collection already defines "ember" as a faction that is unlocked with shards. Ember should appear as a third, playable choice. Until its shards unlock it, the button should be non-interactable. A saved ember choice from an earlier session should fall back to the default "knight" while ember is locked. Once ember is unlocked, and after a fresh program start on the same saves, players should be able to select it and have that choice persist.

Right now the lobby test expects two hero buttons, because the test database registers only two factions in `Factions.factions`. The ember faction asset exists with its shard condition, skins and localized name, but it has no hero prefab or visual and is never added to the faction list. So the grid never shows it. To make ember a real third faction, the test host has to give it the same `Hero` template and `HeroVisual` as knight and append it to `Factions.factions`. With that done, the existing grid test's count becomes 3.

The behaviour I want pinned down is gating. If `LocalFactionPrefs` holds "ember" at index 2 while ember is locked, opening the grid should leave `buttons[2]` non-interactable. The host's `FactionIndex` should be 0, and `LoadId()` should report "knight". The locked save must not leak into selection, and the prefs should fall back too. I will check whether the lobby already rewrites prefs on fallback or only corrects the selection in memory; the test asserts the rewritten id.

For the unlock path I grant 5 content shards to "ember" through `ShardService`, look up the condition in the content registry, and call `RequestUnlock`. Then, instead of poking the live UI, I reset the engine, re-register scenes and boot again over the same saves. That proves the unlock is persisted and read at startup, not just cached in memory. After reboot the button should be interactable. Clicking it should store ("ember", 2) and set the host's faction index to 2. No engine exceptions should occur anywhere along the way.